Story playback gets background music timing wrong in three ways. A fade-out starts one second late and reaches silence one second after it should. A piece with no stop time after it never starts, when it should play to the end. After dragging the slider back into an earlier section, the music left over from the later section keeps playing instead of that section's own piece. The fade should begin at its stop second, unstopped music should run to the end, and seeking should switch to the section's music.

The fade table is filled for j from 1 to fadeoutTimePreviousBGM and keyed at previousBGMStopDelay + j. So the first lowered volume lands one second after the stop second, and zero lands at stop + fade. With a stop at 15 and a fade of 4, the current keys run 16 to 19. I want the same four volumes keyed from the stop second itself, 15 to 18, with the music ending at 19. Keying at previousBGMStopDelay + j - 1 does that without changing the volume formula. The same-second collision that Dictionary.Add throws on stays as it is.

In the timetable loop, previousBGMStopDelay defaults to 0 when an entry has no PreviousBGMStopDelay. The start branch needs previousBGMStopDelay > currentTime, so a default of 0 blocks it once playback is under way. A last piece with nothing after it therefore never starts. The default should mean "never stops", so I set it to float.MaxValue rather than special-casing the missing key inside the condition.

The start branch also only fires when the source is not playing. After a seek back into an earlier section, the later clip is often still playing, so the section's piece is never loaded. I widen the check to also fire when the loaded clip differs from the section's file in bgmList. I also update the Japanese comment to say this covers a different BGM playing after a seek.

Tests should pin down several things. The volume must be 0.5 and then 0 while the source keeps playing through the fade. The source must stop once the fade ends. A piece with no stop must start on time. Seeking back must load the earlier clip and play it. An existing story test that expects the BGM to be stopped on the last fade line probably now sees it still playing at volume 0, so that assertion needs updating.